The quick race's neon mode, mine attack, cannot be played in the built game. Its race state, gates, walls, mines and HUD are never set up, so the run against the clock through gates and mines, with its combos, is unavailable. The machine gun used to shoot mines is also only a bare placeholder. The mode should play end to end with a working machine gun, and its score should reach the neon leaderboard.

Today the scene builder runs the livery, garage bike and race setup, but nothing builds mine attack. I am adding a builder for it and calling it right after BuildRace. In the pickup manager, the machine gun is a plain Prefab<MachineGun> with no tuning. I am building it as an engine asset with speed set to 400 and a collision mask of the Default and TrackBorder layers, so bullets hit bikes, mines and the track's borders. I assume from its name that the speed field is relative to the bike, and that still needs checking. The non-exclusive pickups list currently holds only AutoTurbo. Gate and Wall need to join it, because the bike passes through gates and walls while holding the gun. If they stayed exclusive, they would presumably take the gun's slot or be refused.

Other work goes with this. A dummy input has to map the fire button outside VR, or the gun can't be fired in tests. A test should ride the neon quick race, fire at mines, and check several things: the HUD's time, the gate and mine combos, the popups, the score details, and that the score is posted to the leaderboard. LayerMask.NameToLayer gives -1 for a missing layer, so TrackBorder must exist as a layer.